Users cannot make the folders under the download tray submit automatically from Tools > Options. They can only set "submit by FTP" or "submit by e-mail", with a profile and recipients, outside the dialog. Even when it is set, a copied dictation is only reserved and waits for the next Send, although the send function is set to send at once. There is a second problem. When one stage of a Send fails, such as a refused FTP login, a later mail stage overwrites the failure in the status bar. The user then never sees what went wrong.

Today, SeedAutoTransfer prepares folder B for automatic FTP submission by writing its clsAutoFTP straight through the option holder. It enables the folder, puts the FTP profile first in arrFTPProfileList, and turns the prompt off. The matching test copies a dictation into folder B. It then accepts either the file landing on the server or the file being reserved in DictationFTP, and it clicks Send itself when the file is only reserved. So the test never proves that the send happens at once. It also never goes through the Options dialog, which is where users will set this. I want the test to follow the user's path instead.

The seeding of folder B's clsAutoFTP goes away, and the fixture only keeps the mail profile, the FTP profile and automatic receive. The test opens Options and sets three things. Folder B submits by FTP with "ftp". Folder C submits by mail with "pop" to tester@localhost. In CfgMfSendReceive, uiSendIntervalAutomaticallySend and uiSendIntervalSendFunction are both 1, which is probably "send at once". It then copies one dictation into each folder without clicking Send. It asserts that the first file appears in tester's FTP directory. It asserts that the second dictation's name appears in a file under tester's new or cur mail folder. I address the folder items as FolderAutoSubmit#1 and #2 and assume they are B and C. That depends on the order in which the download-tray folders come back from the folder list, and it still needs a look.

The status-bar handler now keeps a failure message once any stage of the send has failed. It no longer suppresses only the final SEND_FINISHED. This breaks the assumption inside the Transfer helper. The helper currently stops waiting as soon as the text is non-empty, is not the connecting text, and does not start with the busy prefix. With the change, a failure text can appear and stay while the engine is still working on later stages. The helper would return early, and the next step would race the running engine. So it must also wait until the engine is idle. I ask TransferOperationExec.myInstance whether it is in send or receive status, and treat a missing instance as idle. Reading the status text alone cannot tell the difference, so this query is the least intrusive signal.

A new case in the manual-send test pins the failure behaviour. It reserves one dictation for the FTP profile and another for "pop" to other@localhost. It then sets the FTP profile's password to a wrong value and runs Send. It expects the final status to still contain "ftp Send/Receive error: failed in manual send mode. (E2000020)" after the mail stage has run. The password must go back to tester-pw in a finally block so that later tests in the fixture are not left with a broken profile. This follows the pattern the mail-profile case above already uses.

There are a few edge cases. The mail assertion searches both new and cur, because the message may already have been moved. It skips whichever directory does not exist yet. Matching on the dictation name inside the message text is loose, but a fresh name makes a false match unlikely. The Options edits in the automatic test persist for the fixture. I am relying on this being the fixture's last state-changing test, and that is worth checking.

The summaries of SeedAutoTransfer and of the fixture need rewording so they stop claiming that folder B is set to submit by FTP. The Transfer summary should say that it waits for the engine to end as well as for the status text.